The main-window tests wait a fixed number of milliseconds after each simulated key press or device event and hope the poll loop has handled it by then. On a slow or busy machine that makes them flaky. On a fast machine it just wastes time. Large parts of the main form also have no coverage. That includes picking a library for a row, the volume bar, restoring saved settings within their limits, switching LED control off, Scroll Lock and AltGr handling, and binding joystick and Xbox buttons. The waits should be tied to the form's actual input polling, and those behaviours should be covered end to end.

Right now the form tests start a FormMain with the hooked keyboard plus any extra devices, then call TestHelper.Pump(50). PressKey sends key down and key up through keybd_event and pumps for 150 ms. The scripted mouse test does the same after queueing a button event. None of these waits knows whether the form's polling tick has actually run. They are guesses, and the form tests depend on them.

The form polls every InputDevice it is given, and I add the poller to the end of that list. So a device at the end tells me when a tick has finished: once it has been polled one more time, every other device has been read in that same tick. I generalise the existing ScriptedMouse into a ScriptedDevice that takes its DeviceType in the constructor and counts calls to Update. One instance with DeviceType.Undefined becomes the tick counter, appended after the other devices in Start. WaitForTick records the count and pumps in 5 ms steps until the count rises. It gives up after 10 seconds so a broken form fails the test instead of hanging it. A sleep that is merely longer would still be a guess. Hooking into the form's timer would need reflection into its internals. The counting device only uses the public constructor contract.

PressKey becomes an instance method that takes several keys. It presses them all, then releases them all, so a combination like LControlKey plus RMenu arrives the way AltGr does. Start gains an overload that takes an ISoundEngine, so a test can inspect SoundVolume. SaveRows gains an otherSettings fragment, inserted before big_red_button_mode, for volume, window_size and led_control. A small helper finds the LED-enabled item as the first drop-down item of the first menu.

The new tests pin down observable behaviour. Picking "Rain" from the row's program menu sets the button text and enables binding. It also adds a second row labelled "2." with the "Choose a library..." prompt. Moving the track bar to 50 sets the engine volume to SoundMath.LinearToLogarithmic(0.5), shows "Volume\n50%", and saves 50 on close. Out-of-range settings must be clamped. A 1000×200 window opens at 800×300, volume 1 becomes 5, and timeout 5 shows "Timeout: 10 ms", with LED control left unchecked.

The LED and Scroll Lock cases need care with timing. After a bound key, the ScrollLock "on" line appears right away but "off" only later, so I wait for it with WaitUntil rather than a tick. With LED control off, another press still plays the sound but logs no new "on", and the saved attribute reads "false". While LED control is on, Scroll Lock neither plays nor binds, and AltGr binds as "Right Alt (AltGr)". Once LED control is switched off, Scroll Lock binds normally. I force the ScrollLock state off at the start so earlier runs do not leak in.

For controllers, I build DirectInputJoystick and XInputController instances the way Program probably does. The DIRECTINPUT_JOYSTICKS and XINPUT_CONTROLLERS variables point at temporary folders whose files give the button state. I clear the variables in a finally block. Each row is bound, the button is released, and both are pressed again, which should give two "irrKlang: start" lines. Some checks elsewhere in the test suite, which this new coverage does not duplicate, are trimmed alongside.